In the Finder candidate grid, the selection handlers sometimes stop working for the rest of the session. Selecting or unselecting a row (or a group row) can hit a point where no underlying candidate view is found, and the handler exits early. After that, the "select all signals of the same owner" behaviour no longer runs on later clicks. Also, when the visible rows include something that is not a candidate data row, the group-row path can crash while counting rows. Every early exit should leave the grid in a state where later selections still apply, and the non-candidate rows should be tolerated.

Each selection handler in this Finder code sets `_isUpdateInProgress` before it does its work, and later handlers use that flag to skip re-entrant selection rules. In the group and non-group branches, when the resolved `v` is null, the code returns straight away. Nothing resets the flag on that path, and one old comment even says so: returning leaves `_isUpdateInProgress` true, so later selection rules stay skipped. That explains the symptom. A single click that resolves to no row view leaves the flag stuck, and every later selection change is treated as if an update were already running.

I could restructure each handler around a try/finally that always clears the flag. That is the more robust shape, but these handlers are long. They already contain swallowed `catch { }` blocks, and they probably clear the flag at their normal ends in ways I'd need to check one by one before wrapping them. The smaller change is to clear `_isUpdateInProgress` in every `v == null` early return: both branches of the select handler, the same-owner handler, the one after it, and the unselect handler. That puts each exit back in line with what the normal path is meant to do. I'll also rewrite the stale comment to describe the new behaviour. I still need to check that the normal paths really reset the flag, and whether any other early returns or thrown exceptions exist. A `try/finally` would be the follow-up if they do.

The second problem is in the group-row loop that walks `grdControlSignals.VisibleRowCount` rows. It casts each `GetRow(...)` result directly to `DataRowView` and then takes `.Row as DsFinder.TCandidateRow`. Group rows, or anything else that isn't a `DataRowView`, make that direct cast throw. So does a row that isn't a candidate row, because its `r.Uid` is then read on null. Switching to an `as` cast with null-propagation, and skipping the row when the result is null, lets the loop count only real candidate rows. I'll apply this only to the loop in the first handler. The other handlers have similar loops that are probably worth checking with the same pattern, but I won't touch them blindly.

Edge cases: the flag must be false after any early exit, whichever branch is taken. Skipping non-candidate rows must not change the predicted total, since those rows could never be selected anyway. Passing over a null row is harmless because it has no `Uid` to add to `listIds`.

Tests should cover these cases. A selection where no row view resolves, for both group and non-group rows, must leave `_isUpdateInProgress` false. The next real selection must still select all candidates with the same `SignalOwnerId`. Selecting a group row while the visible rows include group headers must not throw, and must select the expected same-owner rows.